The slot code is cluttered with casts that do nothing: explicit widening before a modulo, casts on values that already have the right type. They make simple arithmetic and conditionals harder to read. We want them gone across the slot plugins and reels engine, with no change in behaviour.

In this Slot72 code, both the window lookup and the loop that skips long icons compute the row with (int)((long)enumerationIndex % (long)spinedReels.Count). enumerationIndex is a uint. When C# applies a binary operator to a uint and an int, it already promotes both operands to long. So the explicit long casts add nothing. The unsigned value is kept positive either way, and the remainder lies in [0, Count), which fits back into int. I'm keeping the outer int cast, because it is required for indexing. I'm also rewording the comment so it explains why no negative index can appear.

The same cleanup runs through the sibling files, which have redundant List<object>, int, float and AbstractIntervalAction casts. Those files still need a compile check, since target-typed conditionals and the Blink(null, ...) overload resolution depend on the language version. A test should pin that an enumerationIndex above int.MaxValue still maps to the expected row.